The Excel report and verification code has collected dead code that makes it harder to read, and the compiler warns about parts of it. In the prism reading loop a comma split is computed and never used. The report setup declares an `sInfo` string that nothing reads. Label cells are built by calling `.ToString()` on values that are already strings. A few other files have the same kind of leftovers. I want these cleaned out so the code says only what it does, with no change at all to the generated workbooks or the parsed values.

In the prism loop, each XML node gives a `PrismNo`, a `PrismName` and a reading. The reading is stored as the whole `InnerText` in `PrismReading[i]`. Just before that, the code splits the same text on commas into `r1`, and `r1` is never used. The comment there already says the list is kept as one string and split later in `WritePrismVerify`. So the split only costs an allocation and confuses anyone reading the loop. I'll delete it and leave the comment, since the comment still describes the real behaviour.

In the report method, `sInfo` is declared as an empty string next to `resultFileName`, `clsGround` and `UIMisc`, and nothing reads it. I'll drop it along with the blank line before it. I'm keeping `g` and `uiMisc` because I haven't confirmed they are unused. Anything I'm unsure of stays.

The cell-label code reads a template cell's `.Text` into `str`, then writes back either `str.ToString() + name` or `value + str.ToString()`. `str` is declared as `string`, so `.ToString()` does nothing. I'll remove it and keep the order of each concatenation exactly as it is. Observer, recorder, model/SN and date values go after the template text. `K_KValue`, `K_Mk` and `K_SumVV` go in front of it, as the comment about units says. Swapping the order would change the output, so I'll be careful there.

One edge case: if `.Text` ever came back null, `str.ToString()` would throw, while plain `str + x` treats the null as empty. Since `str` is a `string`, this change can only make that case more forgiving. For any non-null template cell the output is identical. The date formats `yyyy年MM月dd日` and `HH:mm` stay the same.

The same cleanup applies in the sibling files:
- `basedir.LastIndexOf("\\")` results that are never read.
- `.ToString()` on `MirrorNo[j]` and `SensorNo[j]` in the `№` labels. That one is probably redundant, but I should check their element types. If they aren't strings, dropping the call is still equivalent in a concatenation.
- Doubled semicolons after `double.Parse(xx[0])` and after one `Orderby` call.
- An empty `finally` block.
- An unused `XmlDocument` with its `CreateXmlDeclaration` call. That declaration is created but never appended, so removing it changes nothing.
- In `Orderby`, an initial `double[]` allocation that gets replaced, so the variable can be declared without one. Before removing it, I still need to confirm that every read of `temp` comes after an assignment. If any read could come first, the compiler will refuse a bare declaration.
- In the thermometer interpolation, a `decimal dRet` assignment that the next lines overwrite, so it goes too. I need to check that the later computation assigns `dRet` on every path.

No new behaviour comes with this, so a test should pin down that nothing moves. Generating the observation handbook and the verification sheets from a fixed set of XML inputs should produce cell values identical to the current output, especially the label cells with prefix and suffix text and rows 30–32 column D. The `PrismReading` strings should still hold the full comma list that `WritePrismVerify` splits. The build should also come out with fewer unused-variable warnings and no new ones.